The test host never builds a collectable-ammo manager, so nothing defines the per-theme ammo drop chances. The win popup, which lists those bullet types, cannot be exercised in dungeon tests. The host should provide working ammo-drop properties for every level setting.

The Assets class already builds assets in their plainest working form, for example the bullet prefabs for each ammo type and the level configs. There is no CollectableAmmoProperties, though. PopupWin probably reads a theme's bullet chances to lay out its ammo gizmos, so when CollectableAmmoManager is missing or holds empty settings, the popup has nothing to list. I'll load the asset by name with Asset<CollectableAmmoProperties>. I'll set ammoPrefs to an empty array, since no collectable needs to spawn here. Then I'll build one CollectableAmmoSettingProperties for each value of the LevelSetting enum. That way no theme lookup can come up empty, which could happen if I listed themes by hand.

Each setting gets chance entries for Electric, Fraction and Carbon. I leave the chance values at their defaults because only the bullet types matter to the popup. The scene setup then has to add a CollectableAmmoManager and give it this template. A dungeon test should finish a floor and check that the win popup appears with one gizmo per listed bullet type.